In the climb-area test scene, the rope is never drawn down to the duck hanging on it. The rope's top point sits above the player, but nothing links it to the duck or draws a line between them. The scene should draw the rope from its anchor to the duck, and a test should confirm it.

At present the scene builds a player box with a body and DuckSpriteAnimationControl, then places a bare "apoint" object at (0, 4) with nothing on it, plus "bpoint" and the chain objects. The rope-drawing behaviour, drawLineAToB, probably expects a DistanceJoint2D whose connectedBody is the duck and a LineRenderer on the same object. Without those it has nothing to read, so no line appears. The smallest fix is to keep the returned "apoint" object as the rope and give it all three components, connecting the joint to the player's Rigidbody2D. I should still check what drawLineAToB actually reads and in what order it needs its components.

To check the result, I'll expose a "rope line drawn to the duck" readout. It compares the line's second position to the player's transform position and is null once the player is gone. The climb test then asserts this reads "True" after the run. That pins down that the line's end follows the duck and is not left at a default point.